The main navigation activity chooses screens with bare integers such as 1, 2, 3, 9 and 10, both in the drawer menu handler and in the switch that forwards to MainViewModel.Navigate. Nobody can tell which screen a number means without tracing it. Local names are also misleading: HomeMenu holds the market place item and MarketPlace holds the workflow item, and the interceptor class is spelled "Picassio". Please make this code readable by giving the indices, variables and the interceptor meaningful names, without changing which screen any menu item or button opens.

Right now every navigation path in this activity passes a literal to ListItemClicked or MainViewModel.Navigate. The drawer handler maps home_Menu to 1, defaultSchedule_Menu to 4, haveyoursay_Menu to 5, apppinstructions_Menu to 6, workflow_Menu to 2, marketPlace_Menu to 7, activityDashboard_Menu to 9 and howItWorks_Menu to 10. The first-launch path calls ListItemClicked(0), and the two buttons call Navigate(1) and Navigate(3). ListItemClicked then switches on the same literals only to pass each one straight on. The numbers mean something only to the view model, and the resource ids make it worse: howItWorks_Menu opens index 10, while "how it works" is really index 6.

I want named integer constants grouped under Constants.NavigationMenuIndexKeys: Home, AllWork, WorkCreatedByMe, PostNewWork, Skills, HaveYourSay, HowItWorks, MarketPlace, LegalInformation and WorkApplied. I name each one after the screen the index opens, not after the menu resource id, so activityDashboard_Menu maps to LegalInformation and howItWorks_Menu to WorkApplied. That looks odd next to the ids, but the ids are the stale part. Renaming menu resources would reach into layouts and other files and is out of scope here. The constants must be compile-time const values, because they appear as case labels in ListItemClicked. A static readonly field or an enum that needs casting everywhere would not fit the existing int-based Navigate call as cleanly. The sibling activities already take the same approach for application status, so this matches.

The key point is that each constant must equal the literal it replaces: Home 0, AllWork 1, WorkCreatedByMe 2, PostNewWork 3, Skills 4, HaveYourSay 5, HowItWorks 6, MarketPlace 7, LegalInformation 9, WorkApplied 10. The view model probably depends on those exact values, so one wrong number silently sends the user to the wrong screen. The ListItemClicked switch still has no case for Home, so position 0 keeps falling to default as it does today. I am not changing that here.

Alongside this, I rename the swapped locals in both the BindContent-style block and the options-menu block to marketPlaceMenuItem and workCreatedByMeMenuItem. The visibility rule itself stays as it is: both items follow UserProfile.JobCreation, and btnPostWork toggles between Visible and Invisible. I rename temp to nameParts and drop the redundant ToString on a string element. The welcome text still uses the first word of the trimmed EmpName, and that code still reads UserProfile without a null check. notifCount becomes notificationLayout, since it is the action-view layout and not a count.

PicassioInterceptor becomes PicassoInterceptor. Its Intercept parameter p0 becomes chain, which does not affect the interface implementation because C# matches on signature, not parameter names. The class is public, so I still need to search the project for other references to the old name before building. Any generated Java-side type naming probably follows the managed name, but since the class is only constructed in code here, that should not matter.

These screens are hard to unit-test. The most useful test pins the constant values to the integers listed above. If an activity test harness exists, it should also check that each drawer item id and each of the two buttons produces the same Navigate argument as before. The interceptor can be checked by running a request through a fake chain and asserting that the Authorization header reads "Bearer " followed by the token.